Playtest passes need to report how a summoned Gamabunta is doing: how high he is above his origin, how far the origin is from the target, how long he has existed, and which phase he is in. Spawning him for a test should not require passing scale and sage form every time.

SummonActor only exposes HasLanded and HasSlashed. That tells a playtest little about a drop or an attack. The new arrival timing, a fall from 6 units that touches down at 0.45 s, probably needs checking against the real model height at a given age. I plan to add read-only properties. Height is the model's y minus origin.y, and it returns 0 when model is null so an early read cannot throw. Distance is the distance from origin to target. Timer is SageController.Now minus started. mode exposes phase. I am adding read-only views rather than making the private fields public, so nothing outside can change state.

Spawn's scale and sage parameters become optional, defaulting to 1f and false. Existing callers that pass them keep working. Test code can then spawn with only body, kind, point and aim. A check should confirm that Height at about 0.3 s follows the fall curve at scale 1, and that it reads 0 before the model exists.